Registering or unregistering a DCOM server writes or deletes the AppID registry key and reports success even when the server's own -RegServer or -UnRegServer run fails. Failures should be reported with the exit code and leave the registry untouched. Repeated unregistering should also not error.

Right now, for both /r and /u, the tool launches the server with the registration switch and waits for it with WaitForExit. It never looks at ExitCode. So on /r it creates the AppID subkey with AppName as the default value, and on /u it calls DeleteSubKeyTree(AppID), even when the server process failed. Then it prints a success message. That leaves registry state that doesn't match what the server actually did. I'll check ExitCode right after WaitForExit. If it isn't zero, I print the captured Output, then "{0} failed to register/unregister, exit code {1}!", and return before touching ClassesRoot.

Separately, DeleteSubKeyTree with a single argument throws when the key is missing. A second /u would then crash after a successful server run. Passing false makes unregistering idempotent.

Tests should cover three cases, two of them using a server copy that always exits 1. A failed register leaves no key. A failed unregister keeps the existing key. A repeated /u still reports success.